In BattleEffect's teardown path, the local that captures the effect's target before deactivation is named "obj", which says nothing about its purpose. Readers can't easily tell why it exists or what the die delegate receives. The local should say clearly that it holds the pre-deactivation target. Behaviour must not change.

When the effect is active, the teardown copies this.target into a local called obj before calling SetActive(false). It then does the target_Effectable handling, and if onEffectDieDelegate is set, it invokes the delegate with the effect and that saved local before clearing the delegate. The copy exists because deactivation probably clears or changes this.target, so the delegate must get the target as it was before. The name obj hides that intent, and someone tidying up could "simplify" the call to pass this.target and quietly hand the callback a null or stale value.

Renaming the local to oldTarget documents the intent at no cost. A comment alone is weaker, because the name goes with every use. Only the declaration and the delegate call use it, so no other code is affected. The behaviour is identical, so there is nothing new to test. An existing test, if any, should still check that the die delegate gets the pre-deactivation target and is invoked only once.